Two-finger dragging to rotate the piece in the crafting section checks for the free camera mode. The camera modes are being reworked, and rotation should now follow the mode that rotates, tilts and zooms, so the gesture keeps working under the new camera behaviour.

Right now OnDragTwo rotates pieceAttachTransform around the world up axis by the horizontal drag delta times pieceRotateSpeed. It only does so when m_cameraMode equals CraftingCamera.CraftingCameraMode.free. The camera modes are being reorganised, and the mode that should allow piece rotation is RotateTiltAndZoom. So the guard has to test that value. If it doesn't, the gesture either never fires or fires in the wrong mode. I'm only changing the condition and the summary comment. The rotation maths stays as it is.

Other code probably still refers to the free value: other gesture handlers, whatever sets m_cameraMode, and CraftingCamera itself. I still need to look at all of them so the enum change is consistent. A test should check that a two-finger drag rotates the piece when the mode is RotateTiltAndZoom, and that it leaves the piece's rotation unchanged in any other mode.